The Iterate methods on several parse-tree node classes catch any exception raised while visiting child tokens. They build a new exception whose message names the class and "Iterate", and then drop it. The failure is silently lost. A visitor that hits a bug, or that deliberately raises to stop, gets no sign that anything went wrong, and the tree walk just carries on with partial results. Failures during iteration should reach the caller, tagged with the node class where they happened and keeping the original exception. The doc comments should also describe the real behaviour.

Each of these Iterate overrides has the same shape: a try block that visits the node's parts, a catch that stores E in Elrevia.Delphi.Units.System.gaj, builds a System.Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", clears gaj, and then falls out of the catch. An outer finally restores Depth. The catch never throws the exception it builds, so Sender is dead and the original error is simply lost. The summary comments describe this swallowing as if it were intended ("caught here and not raised again", "Failures are swallowed").

The message construction shows the intent was to add context and pass the error on. Only the throw is missing. The fix is to throw Sender and to pass E as its inner exception, so the stack trace and type of the real failure survive. I considered a bare rethrow, which would keep the original exception exactly, but then the class-name context the code goes to the trouble of computing would be lost. Wrapping matches the existing pattern. It also gives nested nodes a chain of inner exceptions that traces the path down the tree. I am leaving the gaj set-and-clear sequence alone. It is unclear what it is for, and clearing it before the throw keeps its state as it is today.

There are four such catch blocks in the casts to adp, adq, adr and ads, and each needs the same treatment. The finally still runs after the throw, so Depth is restored on failure, and the comment saying so stays true. Both doc comments that claim failures are swallowed need rewording to say they are passed on, wrapped.

This changes behaviour for callers. Any visitor that used to fail quietly will now propagate an exception out of the whole walk. Since each enclosing node wraps again, a deep failure arrives wrapped several times. Callers that walk trees probably need a look to see whether any of them relied on the silence. Other node classes elsewhere in the project likely follow the same pattern and may want the same fix, but that still needs checking.

A test should use a visitor whose visit throws a known exception on one of these nodes. It should assert that Iterate throws, that the message contains the class name and " Iterate", and that InnerException is the original. It should also assert that Depth matches its value before the call.